In TutorialManager, the quest-objective parameter of the loot handling path is named `obj`, both in the private completion handler and in the public HandleTutorialObjectiveLoot. The name tells a reader nothing, and the method body refers to it many times (rewards, presentation title, queued-loot flag, clearing the consumed-event delegate), so the code is harder to follow than it should be. The parameter should carry a descriptive name in both methods. Behaviour, signatures and callers must stay exactly the same. This is a readability cleanup only.

MainQuestOnQuestObjectiveComplete receives a QuestObjectiveAbs called `obj`. Unless the current tutorial is PlaceRelicPiece or NpcRelicTalk, it passes it to HandleTutorialObjectiveLoot. That method also names it `obj`. It nulls its questEventArgConsumed delegate and reads its rewards list. For a RelicKeyReward it uses objectivePresentation.GetTitle() as the description override. At the end it checks queuedLoot to decide between Hero.lootManager.QueueLoot and the direct path. In a method this long, a generic `obj` makes every one of those uses harder to read than it needs to be. The type is already abstract, so the name is the best place to say what the thing is.

I rename the parameter to `objective` in both methods and update every reference inside them. I considered something more specific like `questObjective`, but `objective` matches the existing wording in the comments ("the finished objective", "the objective asks for it") and the static `objectiveCompleted` event. I leave the optional Action parameters, their defaults and their order alone. For positional callers, renaming a parameter changes nothing. The one risk is a C# caller that passes this argument by name, such as `obj:`. That would fail to compile, so I still need to search the project for named-argument uses of HandleTutorialObjectiveLoot before I call this done. MainQuestOnQuestObjectiveComplete is private and is probably used only as an event handler, so its rename has no outside impact.

No logic changes. The relic-tutorial guard, the delegate clearing, the loot-count and queuedLoot condition, and the reward handling all stay as they are. No new test is needed. Existing tutorial flows that grant objective loot should behave the same, and a successful build is the main check, since it confirms no reference to `obj` is left and no caller breaks.